The EditorType enum carries duplicate alias names: unknown is the same value as None, and frameMaker is the same as MIF. Two names for one value make code and comparisons confusing. Each editor type should have one name, and existing uses should keep working.

Right now the tree-building code starts with editorType set to EditorType.unknown. It switches to EditorType.frameMaker when documentType is MIF and to IDML for IDML documents. It then builds the CategoryHelper and DatabaseTreeViewBuilder only when editorType is not unknown. Since unknown equals None and frameMaker equals MIF, the behaviour depends on aliases. I am removing those aliases from the enum, so every reference has to use the canonical names None and MIF. Keeping the aliases and marking them obsolete would be the other option, but it keeps the ambiguity alive. Because the values are identical, renaming the references here does not change behaviour.

Other references to unknown or frameMaker elsewhere in the project probably exist and still need a search, or they will stop compiling. I am leaving the redundant null checks alone. A test should confirm that a MIF document produces a MIF editor type and builds the tree, that IDML does the same, and that a null or other document type skips the tree building.